When a save slot or the settings file holds malformed JSON, loading it fails, but the file stays open afterwards. Later attempts to overwrite or delete that file then fail too, so the player can't recover by saving again. The file should always be released before its contents are interpreted, whether or not parsing succeeds.

Both the save-slot load and the settings load open the file with File.Open, wrap it in a StreamReader, and pass reader.ReadToEnd() straight into JsonUtility.FromJson. Only after that do they call reader.Close(). The comment near the slot load says errors are not caught there. So if FromJson throws on bad or truncated content, Close is skipped and the FileStream handle leaks until it is finalized. Meanwhile any save or delete on the same path can hit a sharing violation.

The smallest fix is to read the text into a local string, close the reader, and only then deserialize. The file I/O is finished before the one step most likely to throw on corrupt data. I apply the same reorder to the settings path. A using block or try/finally would also cover a failure inside ReadToEnd itself, and that case still leaks after this change. I probably want to revisit it if the other load paths get the same treatment. A test should write malformed JSON to a slot and to the settings file, call each load, expect the exception, and then check that the file can be reopened for writing or deleted.